Contour simplification in the marching squares triangulation never merges collinear edges. Straight runs of a contour stay split into many short segments with redundant vertices. Consecutive edges that point the same way should collapse into a single edge, repeating until none are left.

In CreateContour, each incoming edge t to an edge's start v0 is compared by a dot product against edgeDir. The incoming direction is currently computed as other - v0, which points backwards from v0 to the incoming edge's start. For a collinear pair that gives a dot of about -1, so the Approx(dot, 1.0f) branch never runs. I will flip it to v0 - other so that it reads as the direction of travel. The count bookkeeping is also wrong: it goes up for every incoming edge, merged or not. I want count to track only edges kept as they are, so the repeat logic can tell when a pass merged nothing. The loop that reads count probably needs a look to confirm it stops on that condition.

A test should check that three collinear edges reduce to one, that an L-shaped corner keeps both edges, and that repeated passes end.